The value handler that walks objects through reflection breaks on some types. Public static fields, such as constants or shared defaults, get treated as per-object data. Lists whose items are value types, like integers or structs, cannot be processed. Only instance data should be handled, and lists of any item type should work.

When the member expressions are built, fields come from a plain objectType.GetFields(). With no arguments that returns public static fields as well as public instance fields. HandleMembers then probably tries to read a static field through the instance parameter, which either fails while the expression is built or pulls class-level values into each object's output. I will ask for public instance fields only. GetProperties() still uses the default lookup, which also returns public static properties. That looks like the same kind of issue and needs a separate look, but this change covers fields only.

In the list loop, getItemExpression has the list's element type and goes straight into the call to HandleObjectMemberValueMethod. Expression.Call accepts a reference-type argument for an object parameter, but it does not box a value type on its own, so a list of ints or structs makes the tree fail to build. Wrapping the item in Expression.Convert to object boxes value types and has no effect on reference types. The comment says items are handled by their runtime type, so the dispatch still works after boxing.

Tests should cover a type with a public static field next to instance fields, where only the instance fields appear. They should also cover a list of a value type, such as List<int>, and confirm the null-list case still exits at once.